Nudging a wall with a direction that doesn't match its orientation makes it jump: for example, "left" on a horizontal wall. The wall moves by the distance from the press point back to the origin. A mismatched direction should leave the wall where it is.

Right now curMouse starts as an empty Vector3, which is zero. The left/right/up/down branches set it only when tuningType matches the wall's orientation. Upright means an absolute angle from 45 to 135 or 225 to 315, tracked through orntWall. When no branch matches, curMouse stays at zero. The step is then taken between LastTargetPos, set from currentWallVs, and that zero, so the wall jumps by roughly its own position.

The simplest fix is to start curMouse at LastTargetPos. A mismatched direction then yields a zero step, and the matching branches overwrite it as before. I prefer this to adding an early return, because it keeps any later bookkeeping running unchanged. That later code is probably the same for both cases, but I should check it. I also need to update the comment that describes the fallback.

A test should cover two cases. With the offset of 10, "left" or "right" on a horizontal wall should give a step of zero. "Right" on an upright wall should still give (10, 0).